The progress bar's modes are declared twice: once in the status-check code and once beside the main bar code. The two lists overlap but disagree on members and values. I want a single set of modes that covers every bar state, so both parts of the window describe the bar the same way.

This file declares its own nested BarMode with explicit values: Busy=0, Progress=1, Ready=2, Error=3, Idle=4. Another part of the PelraLio window has a BarMode of Hidden, Ready, Progress and Done, and I'm extending that one with Busy, Error, Idle and Status. If both stay, the type is probably defined twice in the same class, which won't compile. Even if it compiled, Ready and Progress would mean two different things. So I'm deleting the local enum and letting this code use the shared one, rather than renaming either copy and keeping two vocabularies.

The shared enum has no explicit values, so Busy, Error and Idle get different numbers than they had here. I still need to check whether anything casts the mode to or from int, or stores it, before I rely on names alone. After that, the test that matters is that the window builds and that CheckOne and the status path still set the bar to the right named state.